Polling the socket channel adapter for readable data gives wrong answers. Once an earlier receive has used up all buffered bytes, the next poll reports data even though the channel has sent nothing, and a later receive then hands back stale bytes. A poll made while a background read is still in flight can also wrongly report data. A negative timeout returns at once instead of waiting without limit the way Socket.Poll does. Poll should report data only when bytes really arrived, honour negative timeouts, and reuse the existing read buffer.

The poll method treats any non-empty `_readBuffer` as readable data. That buffer has two roles, and the check cannot tell them apart. When no read is in flight, it holds leftover bytes from the last read. When a read is pending, it is the full-size target array handed to the channel. So a poll during a pending read sees a non-zero `Count` and returns true before checking `_readTask`. The receive path makes this worse. When the buffer is fully consumed, it resets it over its whole array, which leaves `Count` at the full array length with no real data in it. The next poll therefore returns true, and the next receive copies out that reset content.

I'll fix both sides. The leftover-data shortcut will apply only when `_readTask` is null. After full consumption, receive will slice the reset buffer down to zero length, so it is empty but probably still tied to its array. The allocation step then reuses `_readBuffer.Array` when there is one and only creates a new `DefaultBufferSize` array otherwise. That keeps the "reuse at full size" intent the current comment describes without faking a full buffer. I'd rather not add a separate "has data" flag, because the empty-slice form fits how `IsEmpty` is already used. I still need to confirm that slicing to zero keeps `Array` non-null in `ByteSegment`.

The wait loop runs only while `c > 0`, so a negative timeout skips waiting entirely. I'll change the condition to `c != 0` and map negative values to `Timeout.Infinite`. Zero still means no wait.

Tests should pin down four things. First, a poll after a receive that drained the buffer returns false when no new bytes came. Second, a poll while a read is pending does not return true on its own. Third, a negative timeout blocks until data arrives. Fourth, leftover bytes from a partial receive are still reported as readable.